Several data classes raise their update events directly, so a read, restore or view refresh throws a NullReferenceException when no screen has subscribed yet. For example, a first successful read can complete before its page is opened, or a restore can be triggered from elsewhere. These notifications should be optional. With no listener attached, the update should simply happen silently while the data and device writes still go through. The crash should not abort the operation.

In this class the offsets read, the set-point read, the SC data read, UpdateView, and the various restore methods all call OnUpdateOffsets, OnUpdateSetPoints and OnUpdateSCData as plain delegate invocations. One comment even admits that a subscriber must be attached first. If the event field is null, the call throws. In the offsets and SC data reads it throws before vsrDataManager.dataManager.isReading is reset to false, which probably leaves the manager thinking a read is still in flight. In the restore paths it throws before the device write. So a missing listener does more than skip a refresh. It can stop the write from being sent.

I could require every screen to subscribe early, or seed each event with an empty handler. Both rely on ordering or boilerplate elsewhere. The null-conditional invoke is local and makes the notification truly optional. I will apply it to every raise site here, not just the read paths, because UpdateView, restoreAuxIPReg-style methods, restoreAuxMetSF and restoreSCData hit the same problem. The same pattern exists in the diag, hist, unit-control, config and protection classes, and those get the identical treatment. The stale warning comments go.

Tests should cover three things with no subscriber attached. A read with valid data must complete and leave isReading false. A restore must still perform its write. With a subscriber attached, each path must still fire the event exactly once.